The 操作费报批 (operation cost approval) form opens with its grids squeezed and its buttons pushed off the right edge, so the re-check button cannot be reached. The form should open with both grids at a usable size and every button visible, so users can work without resizing.

When the form opens, its split containers probably get their splitter positions from the layout rather than from an explicit value. The grids end up the wrong size, and the button row, btnReCheck included, extends past the form's client width. The fix is to give splitContainerControl2 and splitContainerControl3 fixed splitter positions of 380 and 300, and to lay out the buttons so the row fits inside the form. Hard-coding the sizes is simpler and easier to check than working them out from the window size at runtime. The designer or initialisation code for this form still needs a look to find where the sizes get overridden.

The test opens the form by its caption and reads both SplitterPosition values. It then maps btnReCheck's bounds to screen coordinates and back into the form's client coordinates, and asserts that the button's right edge is no greater than the form's ClientSize.Width. This catches a button that is nested or scrolled past the form's right edge, not only one that is a direct child of the form.